In the match-over leaderboard population code in MatchOverPanelManager, the local variable holding each instantiated record plate is named `recora`. The name is unclear and looks like a typo. It should have a descriptive name so the loop is easier to read and maintain. Behaviour must not change.

The loop that fills a team's leaderboard destroys the existing children of `lea`, which is `leaderboard0` or `leaderboard1` depending on `teamId`. For each `MassMatchResultRecord` it then instantiates `recordPlatePrefab`, activates the copy, calls `SetUpData(this, rec)` on its `MatchResultRecordPlate` component, and parents it under `lea`. The local that holds each copy is called `recora`, which says nothing about what it is. Renaming it to `recordPlate` matches the prefab name and the component type, so the loop reads plainly.

This is a local inside one foreach body, so nothing else references it. Every use is in those four statements, and no other file needs to change. The casts, call order and parenting stay exactly as they are. The anchoredPosition calculation after the loop subtracts an expression from itself, which always gives zero. That looks odd, but it is outside this rename and I leave it alone. No new test is needed beyond confirming the script still compiles and the leaderboard still fills.